The shared base of the record edit windows lacks much of what the windows built on it need, so those windows cannot be written against it cleanly. A record opened for a work order does not take the order's site, building and switch. The window forgets which record it was opened under and whether that link may be changed. Derived windows also cannot:

- reach the loaded record,
- save their tabs' related lists,
- drive ribbon buttons,
- carry a report menu or a TDM-to-VoIP conversion,
- re-check the details button,
- replace the "save the record first" check.

The base should offer all of this.

Today the base edit window keeps only the detail record's Guid when ShowForm opens a record. The parent record's Guid and the allowEditParent flag go straight into ShowForm_LoadData and are then lost. A derived window that later needs to know what it was opened under, or whether that link is editable, has no way to find out. I will store both in protected fields at the same point where m_detailRecordGUID is set, before loading. That way they are already there while the load runs.

The work order case is the behavioural one. EnsureDetailsForm creates the details form on first use. Nothing hands it the work order, so the details control cannot fill in the order's site, building and switch. I will add public work order properties on the window and copy them onto amcDetails right after the form is created.

The copy happens only at creation. The properties therefore have to be set before ShowForm, and I will say so in their comment. If amcDetails is Nothing the copy is skipped. If the form was disposed and gets recreated, the copy runs again. I considered pushing the values through ShowForm's parameters instead. That would widen an overridable signature that derived windows already override, so properties are the lighter route.

The rest are small protected or public accessors. Right now derived windows would otherwise reach into m_frmDetails, m_callBack or the toolbar helpers directly:

- DataSetInModel and FrmDetailsValueInModelState read the details form's model state. Both must return Nothing, not throw, when the details form or its ModelState does not exist yet. The forms shown inside the window may ask before anything has loaded.
- SaveStandardDataForm treats a missing form, or one with no changes, as success. That way a window's save can chain through its tabs and stop only at a real failure.
- EnableToolItemInGroup gets two overloads. One goes through ToolHelper for the window's own group. The other walks every ribbon tab of a given toolbars manager and exits quietly when the manager or its Ribbon is Nothing.
- GetStateToolFromTool is just a TryCast, so a tool of another kind yields Nothing.
- MenuReportViewModel and TdmToVoipDetails are plain properties that the opening window or the conversion forms fill in. The conversion one stays Friend because only this assembly's forms set it.

I will also pull the "check the details button" step out of the show-details routine into its own protected method. A derived window that brings up its details some other way can then still highlight the right ribbon button without repeating the lookup of ViewDetailsStateToolKey. RecordExistsVerification becomes Overridable. Some windows probably decide "already saved" differently, for instance a set being built from a conversion. The default keeps the same IsNewRecord test and the same "Please save the record first." message.

The other pieces probably need a look alongside this. I should confirm that amcDetails really exposes the three work order members with matching types. I should check that ToolHelper has both the group-name and the tab-based EnableToolItemInGroup overloads. And any derived window that already declares members with these names will now shadow or clash with the base, so those need reconciling.

A test should pin down several things:

- The model-state accessors return Nothing before the details load.
- Work order values set before ShowForm reach amcDetails.
- The parent Guid and the allow-edit flag are kept after ShowForm.
- SaveStandardDataForm returns True for Nothing or an unchanged form.
- The default RecordExistsVerification still rejects a new record with the same message.